The hashCode methods in the kernel event classes keep their running hash in a local named `num`, which says nothing about what it holds. The local should get a descriptive name in every event, so readers can follow and compare the methods easily. Behaviour and hash values must not change.

In this system event's hashCode, a local called `num` is seeded with the base hash and multiplied by 31. It then has each non-null property name's hash summed into it, so the order of the names does not matter. Both return paths hand it back. The name is opaque, and the same opaque name appears across the other event classes, which differ in subtle ways: some multiply before adding a field, some after. A clear name like `hash` makes those differences easier to audit. I'm renaming only, not rewriting the methods into a shared helper. Their orderings differ on purpose and must produce identical values, so any restructuring risks changing results.

In the sibling property event that also sums into `num2`, I rename only the main accumulator and leave `num2` alone. Every use of `num` in each method has to be updated, including the early returns, or the code won't compile. Existing hash tests should pass unchanged. If I add one, it should pin the exact values, such as null property names yielding the base hash times 31, and show that permuting the names gives the same hash.